The test for the drone being worn down by enemy hits ends without a definite verdict: it accepts either "MissionComplete" or "MissionFailed", depending on whatever the objective manager holds. It should say plainly that when the drone dies with the main objectives undone, the mission fails and is not saved as completed. A regression in that path should fail the test.

Today the drone-wear test in MissionUnitsTests enters Mission1 with Sparrow armour at level 1 (125) and waits for the health shares to add up to 1, then checks that one of them was 1/125. It then checks for the noise overlay. Finally it computes `done` from ObjectiveManager.Instance.MainObjectives and asserts on whichever panel name that predicts. That check copies the logic it should be testing. If the manager wrongly treated the objectives as done, the test would still pass. The firm assertions for the drone's fall sit in MissionObjectivesTests instead, where a loop of up to 90 waits hopes Mission1's enemies bring the drone down.

I want a single firm check in the place that already kills the drone on purpose. After the final "wait 2", I assert that Canvas/MissionFailed has the title "Mission failed". I also assert that the prefs file does not contain Mission.Mission1 set to 2. In MissionObjectivesTests I rename the test and drop its drone part. In its place goes a second failure case: destroying Mission2's ConvoyTruck, which fails a main objective. That keeps the failing-objective path covered without relying on random enemy fire, and the test no longer has to wait on a timing loop.